The generated mock report element type does not compile against the reporting data-adapter library. It imports a namespace that no longer matches the library, and its required-type-set property no longer matches the base class declaration. Mock-based tests and tools need it building again.

GeneratedMockReportElementType sits in ElvaVio.Reporting.DataAdapter.Mock. It still imports Workday.Reporting.DataAdapter, while ReportElementType, RequiredElementTypeSetInfo and the label types now live in ElvaVio.Reporting.DataAdapter. That leaves a dangling using directive. The base class also declares RequiredTypeSetInfo as a virtual property with a protected setter. The mock overrides it as get-only, and C# requires an auto-implemented override to override all accessors of the member it overrides, so the mismatch is probably a compile error.

I will point the using at ElvaVio.Reporting.DataAdapter and give the override a protected set. That matches the base class, and the mock can still assign the value where the getter's auto-property initialisation used to happen. Other files are moving from older namespaces to ElvaVio too, so the rest of the mock folder still needs a look for leftovers. A test should build a mock type and read RequiredTypeSetInfo back.